Zero-byte files put in a channel's Send folder need to travel like any other file. Today a missing remote file and an empty one both report a size of 0, so an empty upload cannot be told apart from one that never arrived. Empty files should reach the remote tx folder with length 0 and leave the Send folder, with or without ModeZ compression.

CmdSize currently returns 0 when the server rejects SIZE, so "missing" and "empty" look the same. Whatever in the client or scheduler compares a remote size against the local one probably cannot verify a zero-byte transfer this way. The fix I have in mind makes CmdSize return -1 for a missing file. That way a real 0 from the server means an empty file, and callers can tell the two cases apart. I'd rather not special-case empty files in the upload path, because the ambiguity lives in CmdSize. The FTP client test comment that relies on the old "missing reads as 0" behaviour goes too. Any other caller that treats 0 as "absent" still needs a look.

The client transfer test is a theory over compression. It writes a 70000-byte photo, plus letter.doc that must stay behind because it doesn't match. I'll add an "empty" + name zero-byte file next to the photo. The wait has to cover both files showing up remotely, and the scheduler being idle. The test should pin down that the remote empty file has length 0 and that neither file remains in Send. letter.doc must still be there, and the compression log check must keep its current behaviour. Both remote files get deleted afterwards so later runs start clean.